The test suite's main class is named JobTests, and its header comment and per-test comments ("Job 1", "Job 2"…) tie every test to a job list in ../shared/JOBS.md. That framing no longer fits: the tests cover the things the game does, as a player would meet them. The other test classes call JobTests' shared helpers (Face, Wait, Until, Log, ThrowAndPress) by that name too. Rename the class and reword its comments so the suite describes what it covers without the job numbering. Every other test class should keep compiling and behave exactly as before.

The main test class is JobTests. Its header says there is one test per job of ../shared/JOBS.md, and each test carries a "Job N:" comment. The class also holds the helpers the other test classes rely on. Face turns the player toward the wave. Wait and Until poll the host until a condition holds, some with a frame limit such as 30, 60, 200 or 300. Log captures output so a test can check it for exceptions, and ThrowAndPress throws a ball. BallTests, ZombieTests, DialogTests, LevelTests, ScoreTests and MenuRulesTests all reach these helpers as JobTests.Something.

I'm renaming the class to PlayTests, since the suite is played through play's Host the way a player plays. Its header becomes "one test for each thing the game does", and each "Job N:" prefix is dropped while the rest of that comment stays. The file moves to match the new class name. I could keep JobTests and just reword the comments, but then every caller would keep repeating the job framing in its own code. I could also move the helpers into a separate class, but that is a larger change than this needs. A straight rename keeps each helper's signature and its behaviour.

The rest is mechanical. Every JobTests. reference in the other test classes becomes PlayTests.: Face, Wait, Until, Log and ThrowAndPress. In BallTests this covers the Picked setup, the three-ball check before ICE, and the ICE and GUIDED sections. The arguments, lambdas and frame limits stay exactly as they are. I still need to search the whole project for any remaining mention of JobTests, including comments and docs. The assembly-level CollectionBehavior attribute stays in this file, so parallel test runs remain disabled. The static s_port field and the http_proxy setup it supports also stay untouched, so the highscores tests keep their port.

No new test is needed. The proof is that the suite compiles with no JobTests reference left and that every existing test passes as before. Test names such as TheLogoThenTheMainMenu do not change, so any filter by test name keeps working. A filter by class name would need JobTests changed to PlayTests.